After the user closes the Preferences dialog, the reminder timer and the server download timer are rescheduled with the wrong unit. The reminder always counts the interval in minutes, and the download repeat period does too, even when the user has picked a different interval type. That differs from how the timers behave at startup. Both timers should follow the chosen interval type after preferences change, so reminders and downloads happen when the user expects.

Right now, after frmPreference closes, objTimer is changed using Convert.ToDouble(clsApp.Reminder) * 60 * 1000 for both the due time and the period. That hard-codes minutes. The existing comment itself notes that StartTimer multiplies by clsApp.IntervalType instead. objTimerDownload is worse because it is inconsistent with itself. Its due time already uses clsApp.IntervalType, but its period still uses 60. So if the interval type is seconds or hours, the first download fires at the right time and every later one drifts to a minute-based cadence.

The fix is to use clsApp.IntervalType * 1000 everywhere in this path so it matches StartTimer. I am not adding a separate conversion helper here; I am keeping the same arithmetic form the code already uses. The "-1" Reminder case still disables the timer with Change(-1, -1). The reminder still waits a full period before its first tick rather than firing immediately, and I update the comment to say that the timers take the new intervals and that. A test should set a non-minute IntervalType, reopen preferences, and check both the due time and the period of both timers.